In the CR5000 PCB importer, the code that assigns a net to a region by checking which pads lie inside its contour is full of redundant interface casts. The component is cast to IPCB_Group to use its group iterator, and each pad is cast to IPCB_Primitive to read its net. Remove these casts so the code is easier to read, without changing what it does.

When a region belongs to a component, the code iterates the component's pads, checks each pad's X/Y location against the region's geometric polygon with PointInContour, and takes the first net it finds. It creates and destroys the group iterator through ((IPCB_Group)component) and reads nets through ((IPCB_Primitive)pad). The non-component branch makes the same net cast on its pads. I expect these casts to be redundant. GroupIterator_Create and GroupIterator_Destroy should already be reachable from IPCB_Component, and GetState_Net from IPCB_Pad, through interface inheritance, so the casts only add clutter. This needs confirming against the SDK interop. If IPCB_Component or IPCB_Pad does not inherit those members, the cast-free calls simply won't compile, which is an easy and safe signal.

I will drop all four casts: the iterator create, the iterator destroy in the finally block, and the net reads in both branches. I am not taking the other route of declaring the variables with the base interface types. That would keep the casting in a different form and would hide the pad-specific members like GetState_XLocation that the code still uses. Behaviour should not change. The point-in-contour test, first-net-wins, and the null check on padNet all stay as they are. A test should import a design with component-owned and free regions over pads and confirm that the nets assigned to the regions are the same as before.